When an AI channel's high or low alarm mode is changed, for example from Momentary to Latch on the AI alarm page, the DO alarm tree shows a stale node. The old "AI_n_High_Alarm(Momentary)" entry stays, and a new "(Latch)" entry may appear beside it, so the tree no longer matches the device. Each alarm should appear as exactly one node under its DO, labelled with the current mode.

In the tree-refresh loop, a set high or low alarm bit makes the code search the DO's child nodes for an exact text match. That text is "AI_j_High_Alarm(" plus modeText plus ")", and likewise for Low. The comment states the asymmetry: adding needs the exact text, but removing matches by prefix. So when only the mode changes, the exact match fails, found stays false, and the old node, which carries the other suffix, is never touched. The result is a duplicate or stale label. That is the cause of the problem.

I want adding to find the node by its prefix, the same way removing does, using IndexOf on "AI_j_High_Alarm" (or "_Low_Alarm"). When the node it finds has a different suffix, I relabel it in place. I prefer this to deleting and re-inserting the node, because relabelling keeps its position among its siblings. Although the search is a substring match, "AI_1_High_Alarm" would not match "AI_11_High_Alarm", because the underscore after "1" must match too. The high loop breaks on the first match, while the low loop does not. With no break, the low loop would relabel any duplicate matches too. I leave that behaviour as it is and update the comment.

A test on the 87026P at 0x35 should switch AI 1's high alarm to Latch, apply it, and refresh. It should then check that DO 0 lists exactly "AI_1_High_Alarm(Latch)" and "AI_1_Low_Alarm(Momentary)", in that order, with no Momentary high node. Afterwards it should restore the original mode.